Opening the bonus/prizes screen marks level one as complete in the saved data every time it starts, including in real player builds. That line was only meant as an editor convenience so the screen can be tried without first playing through a level. Left as it is, any player who reaches this screen gets level one's progress written over, whatever they actually did. The screen should leave level progress alone outside the editor. The editor shortcut can stay. A test should show that starting the combined bonus and prizes screen does not set `Level1_complete`.

On startup, `BonusPrizesMaster` calls `InitSaveData` on the `LevelList`. It then sets `PlayerPrefs` "Level1_complete" to 1 and calls `InitSaveData` again, so the reload sees level one as done. The comment treats this as a setup shortcut, but nothing limits it to the editor. So every build that opens this screen rewrites the player's level-one progress. The fix belongs in `BonusPrizesMaster`: I wrap that single `SetInt` in `#if UNITY_EDITOR` and add "in the editor only" to the comment. I'm not removing the line outright. Developers probably use it to open the screen straight from the editor with sensible data, and keeping it there costs players nothing.

The test harness probably compiles without `UNITY_EDITOR` defined, so under test the guarded code should behave as a shipped build. I still need to confirm that. If it holds, a test can start `BonusPrizesMaster` on top of both controllers and check that `Level1_complete` stays 0. Starting from `SetDefaultPrefs.CreatePrefs` gives a clean save where level one isn't complete. I also set "Level0_tokensCollected" and "BonusTutorial" so the bonus side has a token and skips its tutorial, much as the existing wheel test does for level 3.

The awkward part is the scene. `BonusPrizesMaster` needs both the bonus wheel objects and the prize room in one build. Today each existing test writes its own scene inline: the wheel test has a long literal, and `NewPrizeIsRevealedAndSaved` builds the prize room plus 60 `PrizeBlock_NN` entries in a loop. Copying both into a third test would be fragile. So I'm pulling them out into a shared `BonusScene` constant and a `PrizesScene()` helper, and composing them in all three tests.

Composing them raises a duplicate-name problem. The bonus scene already declares `BorderPositionCentre` and `BorderPositionRight`. Both screens also want a `SpeechBubblePlayer`. If each shared piece carried its own copies, the combined scene would contain those objects twice. `GameObject.Find` lookups could then resolve unpredictably, or the build might complain. So `PrizesScene()` leaves out the borders and the player's bubble. The prizes-only test adds them back itself, and the combined test gets the borders from `BonusScene` and adds each bubble exactly once. Likewise, `BonusScene` leaves out both bubbles, and the wheel test appends them as it did before. That keeps the two existing tests building the same objects they build now, just assembled differently.

The combined test also adds `Main Camera/FadePlane` with a `FadePlane` component. `BonusPrizesMaster` probably looks for it, though I should check what it actually reads. The camera gets an `AudioSource`, a `LevelList`, and a `BonusPrizesCamera` whose four position fields all point at the camera's own transform so no movement matters. Then come `PrizesControl`, `BonusControl` and `BonusPrizesMaster`, before the camera is activated and one frame runs.

The test should pin down two things. `Engine.errors` must be empty, which shows the merged scene satisfies every lookup the three components make on their first frame. And `PlayerPrefs.GetInt("Level1_complete")` must still be 0 afterwards. Before the guard that second check fails, because the unconditional `SetInt` writes 1. After it, a non-editor build leaves the save untouched. The existing `NextRoutesByTheSaveData`, wheel and new-prize tests should keep passing unchanged, since their scenes only moved.